This class has picked up redundant noise that makes it harder to read: fully qualified type names where a short name works, a cast that does nothing, and a `.transform` lookup on something that is already a Transform. The same kind of clutter shows up in a sibling class too. Please tidy these spots so the code reads plainly, without changing any behaviour: the cake-lookup fallback, the final-topping drop, the camera zoom on failure and the completion analytics event must all work exactly as before.

Several statements in this class carry baggage. The catch around the cake lookup names `System.InvalidOperationException` in full. The final-topping block stores `GameplayManager.get.currentFinalTopping.transform` in `finalTopping` and then calls `.transform` on it again. The floor count wraps `Mathf.Clamp` in an `(int)` cast, though with integer arguments it already returns an int. The completion event is written as `GameAnalyticsSDK.GameAnalytics.NewProgressionEvent` with `GameAnalyticsSDK.GAProgressionStatus.Complete`. The `placingEase` field is typed `DG.Tweening.Ease`, even though `Ease.Linear` and `Ease.InSine` are already used unqualified elsewhere in the file. None of this is a bug. It is just noise.

My plan is to drop each redundancy in place and leave every statement's meaning alone. The qualified names only work if the right namespaces are imported, so I need to check the using directives. `DG.Tweening` is clearly in scope already, because unqualified `Ease` compiles. `System` and `GameAnalyticsSDK` I have to confirm, and add if they are missing. One edge case: once `System` is imported, any bare `Random` in this class becomes ambiguous with `UnityEngine.Random`. I'll scan for that. The decoration code in the background class already spells out `UnityEngine.Random`, probably for the same reason. There I only drop the redundant `.gameObject` hop before `.transform`.

Since behaviour must not change, there is nothing new to test. What matters is that the project compiles cleanly. After that, a missing cake name should still log the error and fall back without a rotation tween. Failure should still zoom the camera by the floor count, capped at 30. The Complete progression event should still fire with the current score.